In mapconfig pieces, every obstacle element covers exactly one cell of the obstacle grid. To fill a block of neighbouring cells with the same building, the author has to repeat the element once per cell. That is verbose and easy to get wrong. Water already supports rectangles. Obstacles should be able to declare a block of cells too, with existing single-cell entries still reading as before.

Right now `MapHandler`, on an obstacle element, builds one `ObstacleData` from index, col, row and the optional rotation. It adds that to `mapData.ObstacleList` and stores it in `ObstacleTable` under "colxrow". There is no way to describe a footprint larger than one cell. Water rectangles already take a width and height, so I'll follow that idea. I'll read optional `colCount` and `rowCount` attributes, defaulting to 1 when absent, and expand them in the handler into one entry per cell. Each entry is a copy of the parsed obstacle with col and row offset. Because `ObstacleData` is copied on assignment here, each cell gets its own col and row while sharing index and rotation. Expanding at load time keeps the list and the table the same shape, so lookups stay cell-based and need no changes. A count of 0 or less would add nothing; I'll leave that to the data.

Tests should check several things. A test map with colCount 2 should produce cells "1x1" and "2x1" for that index in `ObstacleList`. `ObstacleTable` should contain "2x1". `IsUsed`/`IsSingle` still need a look with the new expansion. The map data probably changes to use blocks, so the old empty-cell assertion moves to a road tile, col - col % 16.